Process actions sent to the BPM web service (CreateResult, Rework, ApproveClose), and third-party status callbacks, fail with "Object reference not set" when the process handler reads the session (for example, the user ID) before running its procedure. These calls should run with session state available.

Each method in ServiceBPM is marked with a plain [WebMethod] and hands the JSON to TSBPMHandlerFactory().DoActive under an action name. ASMX methods get no session unless they opt in, so the Session object is null inside the call. The delay-discount handler's Reject path reads Session["UserID"] before its procedure, which probably throws the null-reference error the callers see. Guarding each Session access inside the handlers would mean touching every handler. Turning on EnableSession = true on the web methods is the simpler fix, and the handlers keep working as they do now. The other service's UpdateThirdProcessStatus and UpdateLanLingProcessStatus go through the same factory, so they need the same attribute.

A test should call Rework and UpdateThirdProcessStatus for the 违约金减免流程 process. It should assert that the answer no longer contains "Object reference not set". It should also assert that the call gets past the session read to the database step, which shows up as SNI_ERROR in the test environment.